The town map that opens with the M key is not usable yet. The map class has helpers for colours, frames, label placement, the player marker and the hour's panel of places, but nothing draws the screen, paints the overhead survey of the town, or turns world positions into points on the page. The existing flat-coordinate projection relies on a world-position projection that does not exist. Players need a proper map: the town seen from above, north up, without distortion, every place marked and named so labels never hide another place's marker, their own position shown, and the current hour's places listed alongside.

The map class already has a projection that takes a flat (x, z) pair and forwards it as a Vector3 to a world-position overload of the same name, but that overload is missing, so the whole feature stalls there. Around it sit pieces the screen will lean on: Styles, Fill, Frame, PlaceLabel, DrawPlayer, DrawPanel, plus Bounds, Places, CategoryColor, Picture, Paper, Ink, _label and a cached _rt page texture. The comment on the drawing section says OnGUI runs several times a second, so whatever I add to the per-frame path has to be cheap.

For the projection I scale uniformly by the smaller of area.width / Bounds.width and area.height / Bounds.height, and centre Bounds in the area. Stretching each axis on its own would be simpler, but it would skew the town whenever the area's shape differs from the survey's. World x goes right, and world z is subtracted so that north (+z) points up on screen. I still need to confirm that Picture, drawn into the area, lines up with this fitted and centred placement rather than filling the whole rectangle. Otherwise the markers would drift off their buildings on a wide screen.

For the picture itself, one option would be a persistent camera rendering into the texture every frame. That is wasteful for a map of a town that doesn't move. Instead I make the texture once, 1024 wide with its height set by the survey's proportions, and then do a single render. It comes from a temporary orthographic camera placed above the centre of Bounds at 200 m, pitched 90° to look straight down, with orthographicSize set to half of Bounds.height. The texture shares Bounds' aspect, so the width falls into place. Afterwards I clear targetTexture and destroy the object. The screen renders on demand only when _rt is still null, so later opens reuse the page. The layout puts a panel 560 px in from the right edge with 30 px margins, and the survey fills the rest.

Labels come in two passes. First every place gets a 12 px marker coloured by category, with Ink as the fallback, and each marker goes into a taken list. Then each name is placed through PlaceLabel against that list, sized from _label.CalcSize plus 8 wide and 22 high, and added to the list too so later labels avoid it. Doing all markers first means no name can cover another place's marker. The player and the panel for Game.Clock.Hour come last. Tests should check that the centre of Bounds maps to the centre of the area, that a larger z gives a smaller screen y, that both scales are equal, that Bounds' corners land inside the area for wide and tall areas alike, and that repeated draws don't make a new texture.